The Init method of the day-of-the-week failure screen stores every UI element it looks up in locals named component, component2 and so on up to component7. From those names you cannot tell which local is the name label, which is the time label, or which button each click handler is wired to, so mistakes are easy to miss. The same naming runs through many other UI scripts. I want each local to say what it holds, with no change at all to what the screen displays or how its buttons behave.

Right now, UI_DayOfTheWeekFail's setup deletes a few in-game components. It then finds two labels under "Sp_Info". One gets "[FFB350]Lv {level}[-]  {name}" for the first player. The other gets the run time from TimeSpan.FromSeconds(nTime), with the first three characters cut off. Finally it wires five buttons (Bt_GoLobby, Bt_Retry, Bt_Equip, Bt_Toughen, Bt_Skill) to ClickGoLobby, ClickRetry, ClickBuyEquip, ClickToughen and ClickSkill. Each lookup lands in a numbered local. To check which button goes to which handler, you have to read the find path one line up. The numbering just follows the order of lookups and says nothing about the element.

I plan to rename the locals in place: nameLabel, timeLabel, lobbyButton, retryButton, equipButton, toughenButton, skillButton. The other option the code suggests is to pull the elements into serialized fields, or to add a helper that finds a child and sets its onClick. Both change structure and might depend on prefab wiring, and this should stay a pure readability change. Plain renames keep every Find path, every string and every delegate the same. A reviewer can then confirm that each call site only swaps a name.

There is one thing to watch. The comment above the time label says that Substring(3) drops the hours, so anything of an hour or longer loses its hour part. I keep that behavior and the comment exactly as they are. Fixing it would be a real change and belongs in its own task. The names are all new and distinct, so they won't clash with each other. I still need to check that none of them shadows a field or member the class already has, since this part of the class isn't in the hunk I'm editing. The lambdas capture only `this`, not the renamed locals, so the closures don't change.

The same numbered pattern shows up in sibling scripts. That includes the clear screen, which shares this layout, plus the jewel-compose popups and the coin shop button. I'll rename those at the same time and reuse the same names for the same roles, such as nameLabel, timeLabel, lobbyButton and retryButton, so the two result screens read the same. Wherever a numbered local is passed on, for example into InitPrice or InitToughen, the call has to pick up the new name.

Testing should pin down that nothing changes in behavior. The failure screen should show the same level/name markup and the same mm:ss time string for a given nTime, and each of the five buttons should still call its own handler. A compile check catches any missed rename. A quick manual run of the fail screen confirms the button wiring.